The captcha callback in the profile-tab view models is named ReceiveTokenAsync, but it is a plain synchronous void method. The misleading name hints at awaitable behaviour it doesn't have. Give it a name that matches what it does, consistently across the view models that share this pattern.

In this view model the constructor subscribes to CaptchaVerificationMessage on the main thread and keeps the token in _receiveToken so the subscription lives as long as the view model. The handler it passes is declared as a private void method taking the message, yet it carries the Async suffix. Nothing about it returns a Task, so a reader could expect it to be awaited or wonder whether it is an async void hiding exceptions. Renaming it to ReceiveToken fixes that.

I'm keeping the body, the _displayCaptcha check and the subscription itself exactly as they are; only the method name and the method-group reference in the constructor change. Two sibling view models in the same namespace use the identical pattern, so I'm renaming there too for consistency. Because the method is private, no other callers should exist, though a quick search for ReceiveTokenAsync is worth doing. No behaviour changes, so the existing build and captcha flow tests are enough.